When several NPCs are in the scene, every one of them swaps its face (idle, run, jump) using the faces of the NPC named "Npc1". The other NPCs never change their own face, and Npc1's face follows whichever NPC updated last. Each NPC should show the face for its own current animation.

The NpcMovement constructor looks up idleFace, runFace and jumpFace with GameObject.Find and a scene path rooted at "Npc1". Every instance therefore gets the same three objects, whatever transform it was given. The fix is to look for the faces under the npcTransform that is passed in, using relative Transform.Find paths. I also null-propagate to gameObject so an NPC without a face hierarchy still builds instead of throwing in the constructor. Whether the code that later toggles the faces copes with a null face probably still needs a look. For the scene-based test to mean anything, every NPC needs a face hierarchy. So the test scene builder should call Faces inside the Npc helper, not only for the scene's "Npc1".

The JobTests animation loop should then check each NPC on every step. Its GEO_FaceRun child should be active exactly when that NPC's NpcCurrentAnimation integer is 1 (run). Because the test asserts per NPC, it fails if faces are still shared across NPCs.